The project form no longer matches the shared OLAP constants it uses. Axis, dimension type, content type, filter mode, search mode and helper-action values have all been renamed or reduced, so layout changes, writeback, the filter slider, dimension search, the start-page helper actions and the window menu icons stop building or behaving correctly. Bring the form in line with the current names without changing what each handler does. Separately, the Report > Add Selection To Report menu has no per-report entries. It should list one item per open report, captioned with the report's name, so a selection can be sent to a chosen report.

Today the form's handlers branch on enum members that the constants library has renamed. The axis handler maps Axis.Columns and Axis.Rows to DimensionType.Columns and DimensionType.Rows. Several Select Case blocks test OLAPContent.Grid: ending writeback, setting the dirty flag, reacting to the filter slider and picking the window-menu icon. The slider code rounds on FilterMode.TopN and BottomN, and it also uses a long list of comparison modes. Search maps display text to SearchMode.StartsWith, EndsWith and Contains, and the helper dispatcher uses ActionType names such as ConnectDimensionBrowser and ShowMovie. The neighbouring code is also moving to Axis.Column and Row, DimensionType.Col and Row, and OLAPContent.Spreadsheet, so this file is not the only one lagging behind.

The fix is to rename each member to its current counterpart and keep the logic as it is. Grid becomes Spreadsheet. TopN and BottomN become TopCount and BottomCount and still round to whole numbers. The comparison modes collapse to Above, Below and None, which still keep four decimals. StartsWith, EndsWith and Contains map to Left, Right and Instr. The actions become ConnectToServer, CreateReport, OpenProject and WatchEducationMovie. The empty LearnClaudia case did nothing, so I drop it rather than map it to an action it never performed. I could keep compatibility aliases in the enums instead, but the project save code is already moving to the new names, and aliases would leave two spellings in circulation.

One edge case needs care. The slider parses the selected filter text, with spaces stripped, as a FilterMode name, and the comment still gives "Top N" becoming "TopN" as its example. If the filter dropdown still offers "Top N", Enum.Parse will not find TopCount. I still need to check where that list is filled and update its captions or the comment to match. In the search mapping, any unmatched text leaves searchMode at the enum's default value. Because the members were renamed, I should confirm which value that default now is.

For the menu, I add a public routine that takes Main._frmMain._mnuItemAddSelectionToReport and clears its MenuItems. It then adds one OLAPMenuitem per report from reportContainer.GetReports(), captioned with rpt.Text and wired to Main._frmMain.AddSelectionToReport. Clearing first lets it be called repeatedly without piling up duplicates. With no reports, the submenu simply ends up empty. AddSelectionToReport finds its target by the caption, so two reports with the same title would be ambiguous; that depends on how the handler resolves names and deserves a look. Like the other handlers here, the routine rethrows any exception wrapped in a new Exception.

Other code still has to change so the list stays current. Adding, closing, renaming and loading reports should all trigger a refresh, probably from the report title-changed handler and the project load path, and those call sites still need checking. The project serializer is separately adopting the same renamed members, such as Spreadsheet for the grid and ReportState.Restored. Within this form, every remaining reference to the old names needs a sweep.

Tests should pin down the following. Column and row axis events reach the matching dimension type. A Spreadsheet report ends writeback and sets the dirty flag just as a grid did. A TopCount slider value of 7.6 stores 8, and 2.5 stores 2. An Above value of 0.123456 stores 0.1235. Each search caption selects Left, Right or Instr. Refilling the Add Selection To Report menu twice gives exactly one item per report, each captioned with that report's text.